Usage tracking misses user-defined items. When a UserDefinedItemInstanceModel is added to or removed from a program, its usage info is never recorded or cleared, so usage data for those items goes stale or stays empty. Both adding and removing such items should keep usage info in sync.

Right now, on both the removal and the addition path, the code touches usage info only when `item.ItemInstance` is non-null. On removal it calls `helper.DeleteUsageInfo(item, Program.ProgramId)` after dropping the id from `Program.IdDictionary`. On addition it calls `helper.AddUsageInfo`. User-defined item models probably have no `ItemInstance`, so they fall through the same check that is meant to skip edge items. Their usage is never written and never deleted.

I'll widen both conditions the same way: the check passes if `ItemInstance` is set or the item is a `UserDefinedItemInstanceModel`. Edge items still get skipped. Changing only one side would leave add and delete out of step and orphan records. I still need to check that `AddUsageInfo` and `DeleteUsageInfo` work for a user-defined item with a null `ItemInstance`, because they may dereference it. A test should add a user-defined item and check that usage info gets recorded. It should then remove the item and check the info is cleared, and confirm edge items still produce no usage entries.